The newbie guide step that points players at the new gold-coin lottery entry uses variable names like chouJiangByType and chouJiangByType2 for the entry object it highlights. The names say nothing about what the object is, and the stray "2" hints at a second object where there is only one. Anyone reading or changing this guide step has to trace the call to understand it. The wanted outcome is a local name that plainly says it is the lottery entry being highlighted, with no change in behavior.

In NewbieGuideClickNewJinBiChouJiang, there are two places that look up the NEW_JING_BI lottery entry through lotteryControl.GetChouJiangByType. If the entry is non-null, each place sets it as the click region, adds it as a highlight object and calls base.Initialize(). The first place stores the result in chouJiangByType2 and the second in chouJiangByType. The names only repeat the getter's name, and the numeric suffix suggests two different objects. Both hold the same thing: the lottery entry the guide points at.

I'll rename both locals to chouJiangEntry. The two variables sit in separate methods, so one name for both causes no clash and makes clear they are the same object. I considered merging the duplicated lookup, null check and setup into a shared helper. That would change structure in a pass that is meant to be a rename only, so I'm leaving it out. The first method's outer check calls GetChouJiangByType a second time, and I'm also leaving that alone. The CompleteCloseEvent unsubscription and the one-shot comment stay as they are.

Since the locals are private to their methods, nothing outside this file is affected. PlayerTalkControlManager.GetCurCanUseGameObj gets the same kind of naming cleanup, with num and result becoming longestTime and longestIndex. There is no behavior to test beyond compiling. A quick check that the guide still highlights the new gold-coin lottery entry, and still initializes when the close event fires, confirms nothing moved.